Two problems in the budget window. If I edit a ledger or investment row and later press Add with nothing selected, the app can still treat it as an edit of the earlier row instead of adding a new entry. Also, typing text that isn't a number into the goal boxes, or into the amount fields of the transaction and investment windows, crashes the app. It should show a short message and keep the existing data intact.

In AddTransactionBtn_Click and AddInvestmentBtn_Click, updatingIndex is only assigned when LedgerTable or InvestmentTable has a selected row. Otherwise it keeps whatever value it had before. A previous edit probably leaves a valid row index behind, so the next plain add is probably routed as an update of that row. The fix is to reset updatingIndex to -1 at the start of each handler, before the selection check. That makes "no selection" mean "new entry". I still need to look at where updatingIndex is read to confirm that -1 is the value meaning "append".

UpdateGoalsBtn_Click calls float.Parse three times in a row. Bad input throws an exception. Worse, if only the spending or investing box is bad, the saving goal has already been changed. I'll parse all three with float.TryParse first, and assign only if every parse succeeds. If any fails, I show "Please enter a number for each goal." and return, so nothing is partially updated. I prefer an early return over a try/catch here because bad input is expected, not exceptional.

The same approach applies in the investment window, where amount must be an int and the market value a float. It also applies in the transaction window, which passes the amount on as a string, so I only validate it there.

Tests should cover three cases:
- Adding with no selection after an edit appends a new row.
- An empty or non-numeric value in any goal box leaves all three goals unchanged.
- Bad amounts in either window keep the window open and add nothing.